The catalog page breaks on the special sections "всё", "by_date" and "by_rand". The code appends them as a `section=` filter when it should use the plain list. A feed that lists the same title and publisher more than once also ends up in the wrong order. Both sections should load the right list, and each app should keep the position where it first appears.

The URL is built by comparing `section` to the single string "всё,by_date,by_rand". That string never equals any real section name, so the check is always true. As a result, "всё", "by_date" and "by_rand" all get `&section=` added to `apiUrl`, and the server is asked for sections it doesn't filter by. I'll replace the comparison with a membership test against the three names. That needs `Contains` on an array, so System.Linq has to be imported; that still needs checking. Only sections outside the set should get the parameter.

In the ordering loop, `orderDict[Title_Publisher] = order++` overwrites on repeats. A duplicate pair is therefore moved to its last occurrence, and the counter skips values. If I add only when the key is absent, the first position wins and the numbering stays contiguous. The later grouping by title and publisher then sorts by that first index. Tests should check that the special sections request the bare `apiUrl`, and that duplicated entries keep their first-seen order.